Accepting a friend request has no test that follows it from the tap to the completion popup. When Eve's request is accepted, the server should receive her user id, the completion popup should show her name, and the counts should move by one: one fewer waiting request and one more friend. Without a test, a regression here would go unnoticed.

The accept flow runs in several steps. OnSelectAgreeListAgreeBtn picks a request by index. ActionFriendAgree_Connection sends the FriendAgree call. The scene's FSM then moves to "TRANSITION", and SetupEndAgreePopup fills the completion popup's row. I want one test that runs these steps in order against the fake server with a successful reply. It will wait on the FSM reaching "TRANSITION", because the connection completes asynchronously and the popup should only be filled after that. The popup lives in a different scene, so the test creates a "FriendList" object itself, with avatar_sample, text_name and text_last_login parts carrying the components the setup probably looks up.

The test checks three things. The sent friend_user_id must be 15, which is Eve's id, and it should show that index 0 resolves to her in the FetchedScene fixture. The popup's text_name must read "Eve". m_FriendNum and m_AgreeFriendNum must be 4 and 0. I read the counts only after SetupEndAgreePopup, because filling the popup could itself touch them. Checking there catches both a missed update and a double count.